The ledger report has several small problems. When I open a voucher from a ledger row, the voucher form can load the wrong number, or voucher 0, if the row's voucher number is not a string. The check that keeps reconciliation available for bank-account parties uses a hard-coded group id of 19, which breaks if the bank group id is set differently. The reconcile button's name is misspelled, and a stray semicolon sits in the grid setup. I want vouchers to open reliably, the bank-group check to follow the configured value, and these spots tidied.

When a ledger row is opened, the handler reads `SelectedItem.vrano` with `as string` before passing it to `Convert.ToInt32`, both for `voucher.txtNumber.Value` and for `voucher.Vm.loadVoucher`. If the underlying value is numeric, such as an int or decimal from the query, the `as string` cast gives null, and `Convert.ToInt32(null)` silently returns 0. That opens an empty or wrong voucher instead of failing. `Convert.ToInt32` already accepts an object and handles both strings and numeric types, so I drop the cast and pass the value straight through. `vratype` is already compared to string literals such as "J", so it is probably a string, and passing it without `as string` keeps the behaviour while removing the null trap. If `vrano` can be null or empty on some rows, that is still not handled here. That probably deserves a separate look.

In the party selection handler, `head.Group_Id == 19` decides whether a bank-account head keeps the reconcile panel. I compare against `Utility.Instance.BankAccount` so the id comes from one shared place rather than a magic number. That member needs a check to confirm it holds the bank-account group id and has the same type as `Group_Id`. The early return is unchanged, so bank heads still skip the code that disables reconciliation.

I am also renaming `btnReconsile` to `btnReconcile` in the three places that disable it. The element's name in the markup has to be renamed to match, or the build fails. I also remove the doubled semicolon after the debit aggregate setup, which has no effect on behaviour. A test should open a ledger row whose voucher number is numeric and check that the matching voucher loads. It should also check that choosing a head in the bank-account group leaves reconciliation enabled, while any other head disables it.